After signing in, the app can hang on the You screen (the My Library view model). Loading the profile blocks the main thread while a profile update that holds the profile manager's lock may be waiting for that same thread. The profile should load without freezing the UI. The Mac UI tests should then no longer need to wait for server activity to settle as a workaround.

Today LoadProfile calls _userProfileManager.RefreshLocal().GetAwaiter().GetResult(), which blocks the calling thread until the profile is fetched. It is called from two places: initialization, right after the un-awaited GetUserProfile, and a later branch that runs when IsRegistered is true. Both probably run on the UI thread. A profile update holding the manager's lock may need the main thread, and the main thread is stuck waiting on RefreshLocal, so the two deadlock. The Mac tests hide this by calling ServerLog.WaitUntilQuiet after sign-in and after checking the profile.

I'll make LoadProfile an async Task and await RefreshLocal, then await LoadProfile at both call sites, which already sit in async code. The comment before the init call says its continuation must return on the UI context because RibbonModel.Initialize follows, so I must not add ConfigureAwait(false). FillMenuItems still runs after _localUserProfile and IsRegistered are set, so ordering holds. Those two fields are now set after the await resumes, so anything reading them in between needs a look. I'll drop the two WaitUntilQuiet calls so the tests show that the sign-in flow and the You screen finish without that wait.